The interaction component spells out the fully qualified Cysharp.Threading.Tasks name every time it uses UniTask, UniTaskStatus or UniTask.Delay. That clutters the code and makes it harder to read. It should read cleanly with short names and behave exactly the same.

Right now the only using directive is UnityEngine. The `_stopTask` field, the `Stopping` method signature, the status check in `StopInMove` and the delay call all name the full Cysharp.Threading.Tasks namespace. I'll add a `using Cysharp.Threading.Tasks;` directive, put it above UnityEngine with a blank line between them, and use the short names UniTask, UniTaskStatus and UniTask.Delay throughout. A namespace alias would also work, but it would still add noise, and nothing in the file clashes with these type names. While I'm in here I'll also drop the redundant parentheses around the return expression that adds the two directions. That one is purely cosmetic.

None of this should change behavior. `_stopTask` still restarts `Stopping()` only once its status is Succeeded. The delay stays at 1000 ms, and the null check on `_rigidbody` stays. There's nothing new to test. The existing behavior, where the object stops after the delay, just needs to keep passing, and the file needs to compile with no ambiguous type references.